When the after-move events fail at the end of SqlDataMover.Run, the exception escapes from the finally block. The rest of the cleanup is skipped, so the service connections are not closed. If the run had already thrown, that original error is replaced. A run should end cleanly: a failing event, or an event attempted when a service connection never opened, should be logged, and the run should be marked as failed. Separately, the table-creation call against the DW connection uses the source command timeout when it should use the destination one.

In the finally block of Run, unless aSkipEvents is set, I call EventOnDbRun twice. The first call is for the source-side event and the second for the DW-side event. Each picks the failed or successful name from _wereErrors. The existing comment admits the problem: if a service connection never opened, the call throws inside finally and leaves Run. When that happens, the closes of vConnServiceTo that follow never run, and probably neither does the rest of the cleanup. Any exception that was already propagating is also discarded in favour of the new one. That makes the real failure hard to diagnose.

I plan to wrap the event block in its own try/catch inside the finally. The catch sets _wereErrors to true and logs the exception through _log.Fatal, so the connection closes that follow always run. I could wrap each EventOnDbRun call separately so the DW event still fires after the source one fails. I'm keeping one wrapper instead, because a failure in the first event means the run is already broken. Whether the second event should still run is a policy question I'm leaving unchanged. Because _wereErrors is set inside the catch, whatever Run reports afterwards probably reflects the failure. I still need to check how that flag feeds the return value or exit code. I'll also rewrite the comment to describe the new behaviour.

Separately, the sprCreateTable command goes to vConnDW but is built with _commandTimeoutFrom. It should use _commandTimeoutTo, to match the connection it runs on.

A test should cover two cases. First, with a null or closed service connection, Run returns without throwing, logs a fatal entry, ends with _wereErrors true, and still closes vConnServiceTo. Second, with aSkipEvents set, nothing changes.